In the electronic receipt XML we build from the income/expense query, the detail lines come out wrong. Each line under "detalle" should report its own unit price including IGV, its own taxable base and its own IGV. Instead, it picks up amounts that belong to the whole document. For a boleta with a pension and two carnets, every line shows the document's base and IGV rather than 100/18 and 20/3.6. SUNAT-bound documents with wrong line amounts are rejected or misreported, so the line values must be per line.

The query result type, uspGetIngresoEgresoElectronicoResult, carries document-level amounts in BaseImponible and MontoIgv. My reading is that the stored procedure repeats those same header totals on every detail row. The existing test fixture hides this. It fills the detail rows' BaseImponible and MontoIgv with the per-line figures (100/18 and 20/3.6), so a builder that reads those fields looks correct even when it puts document totals into each line. The test also only checks descriptions, TOTAL and TIPO_PROCESO, so nothing covers the amounts inside each detail element.

First I make the fixture look like the real rows. Each detail row gets the document's BaseImponible of 120 and MontoIgv of 21.6, as the header does. The line's own values go in separate fields: MonACobrarPrecio for the unit price with IGV (118 and 11.8), and BaseImponibleDetalle and MontoIgvDetalle for the line base and IGV. The XML builder then has to read those line fields for PRECIO, IMPORTE and IGV. I also need to check whether the result type already exposes them. Simply changing the fixture's values would not be enough, because the builder would still read the header fields.

The test should compare PRECIO/IMPORTE/IGV per line and expect "118/100/18" and "11.8/20/3.6". That covers two things. First, PRECIO is the unit price, not price times quantity, since the carnet line has quantity 2 and price 11.8 while its IMPORTE is 20. Second, amounts print without trailing zeros, so 11.8 rather than 11.80. Because the line values now differ from the header's 120/21.6, any fallback to document totals would fail visibly.